Every logging method in this Debug wrapper hard-codes "UNITY_EDITOR" in its own Conditional attribute. To change which builds keep these calls, someone must edit each method separately, and missing one leaves some log levels compiled out while others remain. The symbol should be defined in exactly one place and shared by all the methods.

Today Log (both overloads), LogWarning and LogError each carry their own [Conditional("UNITY_EDITOR")]. Together they decide whether calls, including evaluation of their arguments, are removed from the build. The isDebugBuild check inside each body is a separate runtime gate. With the string repeated four times, switching to another symbol is a find-and-replace that can easily drift. I will add a const string ConditionalSymbol to the class and point every attribute at it. An attribute argument must be a compile-time constant, so a const field works where a static readonly field or a property would not.

I am keeping the per-method attributes rather than wrapping whole bodies in #if blocks. The attribute is what strips the call sites and skips argument evaluation, and that is what the summary comment promises. That comment names UNITY_EDITOR, so it has to agree with the constant's value. Any other Conditional-marked methods further down the class need a look too, so that all of them share the constant. A test should check that each method carries the attribute with the shared symbol.